The run test suite has a check that power-ups last 5 s longer per upgrade level. It asserts exact decimal readouts after scripted waits, so it is tied to precise timing rather than to the rule itself. Remove it so the suite stops depending on those exact values.

A_power_up_lasts_longer_with_each_upgrade_level builds a save with product_magnet_Quantity at 1 and product_shoes_Quantity at 2. It drives GameStart.Run through "wait 3", "tap btn_play", "wait 4", "show", "wait 1", "show". It then expects the literal "power-ups: magnet 14.3 s" and a regex for magnet 13.x and shoes 19.x. Those numbers depend on how long the scripted waits and taps take in game time and on the display rounding, not only on the 10 s base plus 5 s per level. That makes the test fragile and hard to read as a statement of the rule.

I am only deleting this one test, including its explanatory comment. No production code changes, so the duration logic stays as it is. Rewriting the test with looser bounds is possible, but the exact values are its whole point. Neighbouring tests, such as the badges check and the tutorial front-hit test, keep their own setup and are untouched. I still need to check whether any other test covers power-up duration by upgrade level. Probably it is worth a follow-up test that reads the duration straight from the upgrade state rather than from timed output.